Our Unity C# scripts are full of casts that do nothing: numeric casts, casts on null, and casts on values that already have the target type. The IDE and analyzer flag them, which hides real warnings and makes the code harder to read. Remove them without changing any behaviour.

In PlayMovieCtrl the web-view animation passes (float)webViewRight into Mathf.Lerp. webViewRight is probably an int, because the same method uses it in integer arithmetic for the full-screen insets. An int converts to float implicitly, so the explicit cast adds nothing, and Lerp gives the same value without it. I leave the (int) casts alone. They narrow from float to int and change the result.

The same cleanup applies in the other scripts. GameObject.Instantiate(prefab) on a GameObject already returns GameObject. GetComponent<RectTransform>() is already typed. The null casts in the RelatedContentModel callbacks are not needed, as long as the callback has no overload that a bare null would make ambiguous, which I still need to confirm. One cast has to stay: the (float) on _itemCount in GetLineCount. Without it the division would be integer division and CeilToInt would no longer round a partly filled line up. No test changes are needed, but the inset values, line counts and view-line counts should come out exactly as they do now.